The archive/Run-button test duplicates plumbing from the client service tests. It has its own reflection helper to call the service's non-public OnStart/OnStop, copied from the one in ClientServiceTests, and builds its own pack-agent request. That request differs from the shared agent: it has no CurrentVersionDetails. The two copies can drift, and this test may exercise the service as a slightly different client than the other tests do. Have this test reuse the existing service-invocation helper and agent definition from ClientServiceTests so both test classes drive the service the same way.

Today this test class has a private static Service method. It looks up a non-public instance method on NextGen_ClientService by name and invokes it. The body is the same as Run in ClientServiceTests. The test also builds a local SubscribedClientRequest with ProcessID "4711" and eSubClientType _eDMPackAgent, and uses it for every isUpdateAvailable call. ClientServiceTests already has an Agent with the same ProcessID and type, plus CurrentVersionDetails "1.2". Both helpers are private, so neither class can use the other's, and that is probably why the copy exists.

The simplest fix is to make ClientServiceTests.Run and ClientServiceTests.Agent internal, then call them from here. I'd rather not move the helper into a new shared utility class. Both members already live in ClientServiceTests, and that class is the natural owner of "how a test drives the client service". Widening them to internal keeps them inside the test assembly, and it is the smallest change that removes the duplication. I delete the local Service method and the local agent variable. The OnStart call in setup, the OnStop call in the finally block, and the three isUpdateAvailable calls all switch to the shared members.

The one change in behaviour is that the agent now sends CurrentVersionDetails "1.2" where it sent nothing before. I still need to check whether isUpdateAvailable or the subscription logic reads that field, for example to decide whether a client update is offered before or instead of a package job. If it does, the SpinUntil wait for Status, and the later assertion that no job is available after the installer success, could behave differently. Since ClientServiceTests already uses this Agent against the same service, the value is probably benign. Sharing the agent also means this test now sends the same client identity as the others.

The test's assertions stay the same. They still check that the job is offered and reported, that the package is archived under the job's folder, that the RunJob form lists it, and that after the Run button isUpdateAvailable returns job "1" with _eNone and an existing FullPath. Those assertions passing with the shared agent is what pins down that the refactor kept behaviour. ClientServiceTests should still compile and pass unchanged apart from the wider access.